The parameter of GetOSFilterlist is named xmlNodeStep, yet it actually receives the comma-separated runOnOs string, which the doc comment already describes. The name misleads callers and readers. Rename it to match what it holds, and drop the needless list copy made while looping over the tokens. Behaviour must stay exactly the same.

GetOSFilterlist takes a string called xmlNodeStep, but the summary talks about runOnOs tokens, and the body only splits that string on commas and walks the pieces. So the parameter is a runOnOs value, not an XML node. The name sends readers looking for XML handling that isn't there. I'll rename it to runOnOs so the signature agrees with the comment. The loop also wraps the Split result in a new List<string> before iterating. That copy adds nothing, since the array can be enumerated directly and the order is the same, so I'll loop over the Split array itself.

The rest of the body stays untouched, so the result should be identical. Unknown OS ids still throw KeyNotFoundException, and duplicate tokens still throw on Add. Renaming a parameter doesn't break positional callers. I still need to search the project for any callers that use the named argument xmlNodeStep: and update them. A quick regression test should check that a mixed input with '+' and '-' tokens gives the same dictionary as before, and that both throwing cases still throw.